On the agent groups table page, the delete confirmation dialog does not reliably appear when a row is chosen for removal. It also does not reliably close when the user declines. Separately, if loading the group list from the server fails, the page breaks instead of carrying on. The dialog should show and hide promptly, and a failed load should not crash the page.

Right now the handler that decides whether to show the removal dialog sets RemoveDialogVisibility to true and returns. The "No" handler awaits Grid.ClearSelectionAsync and then sets the flag to false. Neither handler asks Blazor to re-render. These handlers probably run from grid or dialog callbacks that do not trigger an automatic render, so the UI lags behind the flag. I will end both with await InvokeAsync(StateHasChanged). Going through InvokeAsync keeps the call on the renderer's sync context, even though the handlers are async and continue after awaits. The RemoveDlgSiButtonClick handler is async void and may need the same look.

In the data-loading branch, Http.GetFromJsonAsync for api/DatiGenerici/GruppiAgenti can throw on network or deserialization errors. That exception escapes and kills the page. I will wrap the call in try/catch. On failure Array_Gruppi keeps its previous value, and the message is only captured for now, not shown. A test should check that the dialog appears and disappears after these actions and that a failing endpoint leaves the page usable.